When the chosen output file already exists, the form shows an error box but then carries on with the export anyway, so the warning means nothing. The export should stop after that error. The browse dialog should also be released once it closes.

Right now the handler calls Lib.IsFileExists on txtFileName.Text and shows a MessageBox with only an OK button and the Error icon. It then falls through and goes on to read cboProvince.Text through Lib.TCVN3ToUnicode and do the rest of the work. The returned DialogResult rs is never used. The box only offers OK, so it is a refusal and not a question, and the fix is to return right after it. I could turn it into a Yes/No overwrite prompt instead, but the Error icon and OK-only button show the intent is to refuse, so I'll keep that. Whatever runs after the check needs no change.

Separately, btnBrowse_Click creates a SaveFileDialog and never disposes it. I'll make it a using declaration so it is released when the method ends, the same as the CommuneExportDialog change elsewhere. That syntax needs C# 8, which the project probably already allows, but I'll confirm. A test should check two cases. An existing path should show the error and do nothing else. A new path should go on to the province conversion and export.